SettingsPersistentSerializer no longer compiles against the updated file-system API. It still passes the caller's optional identity to Open, Delete and Create under an argument name those methods no longer accept. Settings must keep loading and saving under that same identity.

SettingsPersistentSerializer reads settings through localFileSystem.Open. It saves by first calling Delete on the transformed path, ignoring FileSystem9EntryNotFoundException on a first save, and then calling Create. All three calls pass the optional identitySource under the named argument identity. The file-system methods have renamed that parameter to identitySource, so these call sites now fail to compile. I keep the named form and switch to the new name. Passing it positionally would tie the calls to parameter order, and with access already named, leaving identity unnamed reads worse. The comments already say loads and saves run under one identity, and that still holds.

Nothing else in this file changes: the access modes, the delete-then-create order and the exception handling all stay as they are. Other callers of Open, Delete and Create that still use identity: need the same rename, and I have to search the project for them. A test should round-trip a value through save and load with a non-null identity source and confirm that a first save with no existing file still succeeds.